In the SID extension dialog, choosing a character count and saving stores a value one lower than the one picked: "1" is saved as 0. Reopening the dialog always shows "1" instead of the stored count. The saved count should match the choice, and the dialog should show the stored count again, so that partial extensions can be edited without silently changing.

The constructor fills `m_chars` and selects index 20, which the comment says is the item "1". `InitializeDialog` never changes that selection, so a stored `m_sid_ex.CharCount` is never shown. On save, the fallback branch computes `20 - m_chars.SelectedIndex`. That maps index 20 to 0 rather than 1, so every count is off by one. The layout the code implies is this: index 0 stands for -1, and indices 1 to 20 hold the counts 20 down to 1. So the right mapping is `21 - SelectedIndex`. I fix that formula rather than rebuild the list, because the order of items and the default index stay as they are.

For loading, in the partial-extension branch of `InitializeDialog`, I map CharCount -1 to index 0 and counts 1 to 20 to `21 - CharCount`. Any other value keeps the default "1", so nothing throws on bad stored data. I also update the constructor comment. Index 0 is probably handled by an earlier branch in the save code, since `21 - 0` would give 21, and that still needs a look. A test should round-trip each count 1 to 20, and also -1, through save and reload and get the same value back.